Script groups don't work reliably in the SQL change-script runner. The tracking table's ScriptGroup column is too narrow to hold even the default group name "Default". Seeding the table for an existing database records every row with the same script number instead of one row per script. The "already at version", start and finish checks read the current script number without regard to the group being applied. Running scripts for one group can therefore be skipped or misreported because of another group's progress. Each group should be tracked and reported on its own.

The runner creates its tracking table with a ScriptGroup column declared as nvarchar(5), and ApplyChangeScripts defaults scriptGroup to "Default". That name is seven characters, so the default group alone doesn't fit the column, and any descriptive group name fares worse. I'll widen it to nvarchar(48), matching the FileName column beside it. This only affects tables created from now on. Databases that already have the table keep the narrow column, so whether an existing table needs an ALTER still needs a look.

Next is the loop that writes rows for script numbers 1 through scriptNumber for a given group. It binds @p1 to scriptNumber on every pass rather than to the loop variable i. The result is scriptNumber identical rows all carrying the top number, instead of one row per script. Later lookups by script number would find gaps or duplicates. Binding @p1 to i is the whole fix. The loop bounds stay as they are.

The larger problem is that every place that asks "where is this database now?" calls GetCurrentScriptNumber() with no group. That covers _TestAlreadyAtVersion, the start message in the SortedList overload of ApplyChangeScripts, and _GetFinishedMessage. If group A is at 20 and group B at 3, a request to bring B to 10 probably sees 20 and returns early as already at version. The start and finish messages would also report the wrong group's number. I'll thread scriptGroup through: _TestAlreadyAtVersion gains a scriptGroup parameter, the public ApplyChangeScripts passes its own scriptGroup in, and _GetFinishedMessage takes the group too. Every current-number lookup becomes GetCurrentScriptNumber(scriptGroup). I could instead cache the current number once per run and reuse it, but the finished message deliberately re-reads the state after scripts run. Passing the group to each lookup keeps that behaviour and keeps the methods independent. I'll confirm the group-aware GetCurrentScriptNumber filters on ScriptGroup the way I expect. Any other callers of the parameterless form should also be checked for the same mistake.

Edge cases. When no rows exist for a group, the lookup should yield no value, and _TestAlreadyAtVersion already treats that as not at version, so the scripts run. Group-name comparison should behave the same as wherever RetrieveScripts filters by scriptGroup. Otherwise "Default" and "default" could disagree between the two paths. Rollback paths go through the same _TestAlreadyAtVersion check, so they get the fix too.

Tests should cover the following. A freshly created table accepts and stores a ScriptGroup of "Default" and a longer name. The seeding loop yields rows numbered 1 through N, each with the right group. With two groups at different numbers, applying one group up to a number below the other group's current number still runs its scripts rather than returning early. The finished message reports the applied group's number, not the highest across all groups.